The database-seeding test checks only that the first event type input has id -1. It never confirms that the other event type inputs are seeded. The assertion should cover the full expected set of ids, so that a missing or extra row makes the test fail.

Right now the seeding test in NetDvr.Tests checks the admin inputs thoroughly. It compares every DvrAdminInputId, from -1 through 10, and checks a couple of names. For event type inputs, though, it only reads FindAll()[0] and asserts that its EventTypeInputId is -1. If the seed data dropped a row, added a stray one, or returned them out of order after the first, the test would still pass. Only the leading "All"-style row gets any checking.

I want the event type check to match the style of the admin input check. I'll project EventTypeInputId with Select and compare it against the full expected sequence: -1, 1, 2, 3, 4, 5. Assert.Equal on sequences fixes both the count and the order, so it relies on FindAll returning rows in a stable id order. The admin check already makes the same assumption. Nothing else in the test needs to change, and the empty Account assertion stays as it is.